The tile panel code that lays out pump and detector status controls still refers to component IDs and module ports by their old names. The shared component and port enumerations now use a different, unified set of names, so this code no longer matches them. The pump/mixer branch, the extra-port combo, and the port-1/port-2 detector and analog-input lookups all need to work with the current names. The "{type}_{port}" keys they look up must match the keys other code registers, or tiles silently come up empty or missing a port.

This layout code branches on the tile's ComponentID, checking whether it is a pump or a mixer. It then builds string keys into StatusUIList to find the controls to display. For the trailing combo it formats only the port, as "{0}" of the second module port. For detectors and analog inputs it formats "{0}_{1}" from _currentKey and the first or second module port. Because these keys come from the enum member's ToString, the member names themselves are part of the lookup contract.

The enumerations have been renamed across the project. The sibling code now uses PUMP, LPGE, SYSCON, OVEN and similar component IDs, and ports A and B. This code still names Pump, Mixer, ModulePort1 and ModulePort2. At best that fails to compile. If any old names were left around as aliases, it would build keys like "AnalogInput_ModulePort1" while entries are registered as "..._A", and every ContainsKey check would miss. So I map Pump to PUMP and the mixer to LPGE. LPGE is probably the low-pressure gradient unit, and the priority switch already groups it with the pumps. I also map the first port to A and the second to B, matching how the tile header now builds its keys. I considered keeping string literals or a translation table. But formatting the enum directly is what the registering side appears to do too, so using the same members keeps both sides in step automatically.

The display logic must not change. A missing port A still lets port B show alone at the top. The separator appears only when both ports exist. A null _currentKey still formats to an empty prefix, so ContainsKey does not throw. The Japanese and English comments still say ModulePort2 and "port 1/port 2". I should probably refresh those so they don't mislead. Any other file still using the old member names needs the same treatment. I still need to check that AddTileFrameData builds its keys with the renamed ports.

A test should register status controls under "Detector_A" and "Detector_B", and under the analog-input equivalents. It should then confirm both appear with one separator between them. It should also check that only B shows when A is absent. For a PUMP tile, it should check that the B-keyed combo is placed below the separator. Finally, it should check that an LPGE tile takes the same pump path.